The routine that gathers non-two-opening lots into the NotTwoOpen entry of twoOpeningInfos produces duplicates when it runs against a list that already holds such an entry. The same entry ends up in the list twice, and lots it already holds get appended again. The list should stay free of duplicate entries and duplicate lots, so that downstream processing does not see or process the same lots twice.

Right now the method looks up the NotTwoOpen entry with twoOpeningInfos.Find and creates one if it is missing. It then collects every lot in tenderProjectPacks.PackInfoList whose IsTwoBidOpening is not "01" and, unless there are none, appends those lots to the entry's PackInfos and calls twoOpeningInfos.Add. If the entry already existed, that Add puts the same object into the list a second time. The AddRange also re-appends lots the entry already had, so a repeated call doubles them.

I want to fix both problems inside the method. First, I'll exclude lots already in tempPackInfos.PackInfos from the filter by calling Contains. Because PackInfo probably doesn't override Equals, this compares references, which matches how the same objects get reused from PackInfoList. Second, I'll call Add only when twoOpeningInfos doesn't already hold the entry. The early return when nothing new remains still makes sense: if every lot is already present, nothing changes. A freshly created entry presumably starts with an empty PackInfos, but I should check that the constructor initialises it. An existing entry with a null PackInfos already throws today and will now throw earlier, during the filter. I'll update the header comment to match the new behaviour.

Tests should cover three cases. Calling the method twice on the same inputs should leave exactly one NotTwoOpen entry holding each qualifying lot once. A pre-existing entry that already holds some lots should gain only the missing ones. Inputs where every lot is "01" should leave the list unchanged.